In the level view, a press that starts off every button and is released on one should do nothing. Today it can act as a tap or break the options panel. A drag that ends on the options Home button, or on a level box, must not leave the view or open a level.

On release, CStateLevelView raycasts from the pointer. In the options branch it reads m_colClickedButton.name for each icon check, guarded only by the raycast hit. If the press began where no collider was hit, m_colClickedButton is probably null, and the release would dereference it. Outside options, the tap test only checks m_bDecidedInput, the 0.6 second limit and the raycast. So a short press started beside a level box and released on it probably counts as a tap on whatever lies under the release. I want both branches to require m_colClickedButton != null before the raycast is used. This ties a tap to a press that began on a collider, rather than patching each name comparison.

The test in this file should pin down the options case. With the level view options open, I drag from 384 950, which is probably off any button, to LevelViewOptionsHome, and only then tap Home as the test already does. The existing screen assertions after Home then show the drag neither went home early nor broke the sequence. The play test gets the matching non-options case: a press beside the level 1 box released on it.